The code that starts a drag from a preset tile is hard to read. Its locals have names like F, idr, t, u and w. The splitter branch has the trickiest logic: it works out which side of the slanted line was pressed, picks a category folder, and gathers the matching tiles. With names like these, that logic is hard to follow or review safely. I want descriptive names so the intent is clear from the code. Dragging must behave exactly as it does now for splitters, single tiles, sprites and MIDI.

When a drag begins, the handler takes _MainWindow.ButtonDragSource into F. If F is a splitter, it computes idr, which is true when the press point is not above the slanted line given by 0.59 − 0.7/3 · x/width, scaled to the height. It splits FileNamePath on " / " into u and takes the first piece as t. If idr is set and there is a second piece, it uses that one instead, then trims trailing backslashes from t. Next it looks for the list w that contains this button. It adds every visible tile in w whose Path.GetDirectoryName equals t. For any other tile type, it adds just F.

Later F is used twice more. It helps decide SpriteOverlay: the value is true when the press is in the top half or F is a splitter. It is also used after DoDragDrop returns, when a MIDI drag restores F.tbName.Text from F.PresetName.

Nothing here is broken in behaviour. The problem is that the single letters hide what each value means, even though the comment above the block explains it in words. I'll name them after what they hold:
- F becomes DragSource.
- idr becomes BelowLine, since it is the negation of "above the line".
- t becomes CatFolder, the chosen category directory.
- u becomes CatPaths, the split pieces.
- w becomes Wrap, the wrap list holding the splitter.

I considered going further. FileNamePath is split twice, and the splitter selection could become its own helper method. I'm holding back on both. I want this to be a pure rename that a reviewer can check at a glance. Reusing the split or moving code into a new method would change the structure and make it harder to confirm that nothing else moved. I'll keep the tab-aligned layout the block already uses. The loop variable pt stays, because it is short-lived and clear in context.

All of these are locals inside this one block, so no other code depends on the names. The risk is missing a use, which would leave a stale identifier and break the build. That includes the SpriteOverlay expression and the MIDI label restore after the drag returns, which sit well below the splitter branch. The compiler will flag any I miss. I also need to make sure the new names don't shadow any existing member or local in the surrounding method. That still needs a look, because DragSource especially sounds like something that might already exist.

Since behaviour must not change, checks should compare against current behaviour:
- Pressing a splitter above the line drags the tiles of the first category path.
- Pressing below the line drags the tiles of the second path when one exists, and falls back to the first when it doesn't.
- Hidden tiles are left out.
- Dragging a sprite from a splitter still sets SpriteOverlay to true.
- A plain tile drag carries just that tile.
- After a MIDI drag the tile's name label is reset to its preset name.